The promotion shop manager has two private methods whose names say nothing about what they do. `ShowAssistant` actually fills the promotion packages info (title and package list) that the dialog displays. `ClearMemory` is really the handler for a purchase response: it grants heroes from the package just bought and then rebuilds the list. Anyone reading the buy flow or the refresh path gets misled and has to trace the bodies to understand them. Please give both methods names that match their behaviour, with no change to what the shop does at runtime.

Right now, opening the promotion dialog calls `ShowAssistant()` before `GameUI.OpenDialog("PromotionNew", m_info, ...)`. The update handler calls `ShowAssistant()` and then `m_info.TriggerRefresh()` when the incoming id matches `m_focusId`. `ShowAssistant` writes into `m_info`, setting the title to "STORE/PROMOTION_TITLE" and filling in the package data. Nothing in it shows an assistant. `OnBuy` stores `m_lastBuy` and subscribes `ClearMemory` to `PremiumShopMgr.Instance.PremiumBuyRsp`. It unsubscribes first so the handler is never attached twice, then calls `BuyItem`. `ClearMemory` grants the heroes from the last package and sets `m_lastBuy` to null. It then unsubscribes itself, rebuilds the info and triggers a refresh. It clears no memory. Its own doc comment already says it "runs on the buy response", which confirms that the name is the problem.

I'll rename `ShowAssistant` to `RefreshPackagesInfo`, because it rebuilds the data behind the list and does not open any UI. I'll rename `ClearMemory` to `OnPackageBought`, which follows the usual event-handler naming and says exactly when it runs. I'm keeping them as two separate methods rather than merging the refresh into the handler, because the refresh is also used on open and on focus updates.

Both methods are private, so every call site should be in this class. That means the two callers of the refresh, the subscribe, unsubscribe and self-unsubscribe in the event handling, and the refresh inside the handler. The subscription has to use the same method group in every place. If `-=` and `+=` named different methods, the guard against double subscription would stop working, and the self-unsubscribe would leave a dangling handler. I'll check that no reflection, `SendMessage`, or Unity inspector event refers to these methods by string. Those would break silently after a rename, so I'll search the project for the old names.

No behaviour changes, so there is nothing new to test. If a test exists, it should still show that buying subscribes the handler once. It should also show that the response grants the heroes, clears `m_lastBuy`, detaches the handler and refreshes the info, and that opening the dialog fills in the title before it opens.